The copy constructor of SimpleNetNode<T> names its parameter `copyTwo`. The name is unclear and does not say what the argument is. It should use a name that plainly marks the argument as the node being copied from, so callers and readers understand it at a glance.

The copy constructor takes a SimpleNetNode<T> and assigns its fields to the new node: leftList, rightList, data, ForwardNode, ParentNode, bIsBase, bIsLeftBase and bIsRightBase. The parameter is called `copyTwo`, which reads as if there were a "copy one" somewhere. It does not say what role the argument plays. I'll rename it to `source`, the usual name for the object a copy is taken from. The lists and ForwardNode/ParentNode are still copied by reference, so this stays a shallow copy. I'm not changing that, only the name.

C# callers can pass arguments by name, so a call written as `copyTwo:` would break. I still need to search the project for named-argument uses and doc comments that mention `copyTwo`. Otherwise behaviour is identical. A test that copies a node and checks every field matches the original would confirm nothing else shifted.